When several repeat-feature rules are handed to a single Execute call, only the last rule's duplicate-feature errors get reported. The errors found by the earlier rules are dropped. Each rule in the collection should report its own repeats, so that running rules together gives the same results as running them one at a time.

Execute clears RecordCollection once at the start. Then, inside the loop over the rule collection, it sets CurrentCheckRule and clears RecordCollection again before each rule starts. The existing comment says this outright: errors from an earlier rule are thrown away before anyone writes them. Only whatever is still in the collection at the end, which is probably the last rule's records, survives to be written. I want to keep the per-rule clear, because each rule should start with a clean collection and its own records. So just before that clear, when RecordCount is greater than 0, I hand the collection to CheckRecordWriter.Write. That flushes the previous rule's results before the collection is reset. The first rule's clear is harmless because the collection starts empty. The last rule's records are probably still written by the existing path after the loop, but I need to check that rather than assume it. I also update the comment.

The test should run two identical rules together against a layer that contains two coincident squares with the same NAME. It should then assert that each result carries exactly one fault whose description mentions 重复要素.